The $AqulinaFilePath$ and $AqulinaFolderPath$ placeholders are expanded in an external tool's file path, but they stay as literal text in the tool's argument string. Users want them expanded in the arguments too, so a tool can be handed the application's own path or folder.

Right now, just before the $SEL$ handling, the code rewrites tmpFilePath. It swaps the $AqulinaFilePath$ spellings for appFilePath and the $AqulinaFolderPath$ spellings for appDirectory.FullName. Each placeholder is listed in three casings, because Replace is case-sensitive. tmpArgumentString gets none of this, so a command line that refers to the application's location reaches the launched program with the raw token still in it. That is the whole gap.

I'll add the same six replacements for tmpArgumentString, using the same casing variants, so the two strings accept exactly the same set of spellings. A case-insensitive replace helper would be tidier. I'm staying with the existing explicit pattern to keep the change small and consistent with the surrounding code. Paths that contain spaces are not quoted automatically, so users still have to quote the placeholder themselves. A test should check that every listed casing expands in the arguments, and that the file path still expands as it did before.